The shop refresh code in UIShop uses local names that hide their meaning. One is `neetMinus1`, a misspelled flag that actually means "the next refresh falls on the next day". Another is `dt0`, which holds the most recent refresh time. Rename them so the refresh-time logic reads correctly, with no change in behaviour. Anyone maintaining the countdown and stamp code should not have to work out what they mean.

In the refresh-hour lookup, the loop walks `m_ShopBrush_CSV.m_Time` and stops at the first hour later than `hourNow`. If no hour is later, the flag is set true and `timeIndex` wraps to 0. The flag then selects `tipIndex = 1`, and the existing comment already calls this case the next-day branch. The name `neetMinus1` says nothing of that, so `isNextDay` fits both the comment and its use. Further down, `dt0` is built from today's date and `refTime[tipIndex]`, 3 seconds past the hour. The trailing comment on the stamp line already calls it the latest refresh time, so `lastRefreshTime` is the honest name.

I am only renaming locals. I will not restructure the loop, even though its else branch reassigns `timeIndex` each pass, because that would risk changing behaviour. Both names are method-local, so no callers change. Other files are getting the same kind of cleanup, for example `panel1`/`panel2` and `s2` in WorldNoticeCommon. A test, if there is one, should confirm that `tipIndex` and `tTimeStamp` come out the same for hours before, between and after the table entries.